The code that resolves a profile's main collective agreement casts each parameters object to IParametres before reading ConventionCollectivePrincipale. The casts are redundant, make the lines hard to read and hide the real types. The project is doing the same cleanup elsewhere. Behaviour must stay exactly the same: the same convention for company, establishment, employee-post and payslip profiles, and null otherwise.

For each profile kind, this method finds the parameters object through the profile. A company profile goes through Societe.SocieteParametres. An establishment profile goes through Etablissement.EtablissementParametres. An employee-post profile goes through SalariePoste.SalariePosteParametres, and a payslip profile goes through Bulletin.SalariePoste.SalariePosteParametres. Each result is wrapped in an explicit (IParametres) cast before being assigned to a local of that same type. The casts add nothing if those properties' types already implement IParametres, and the implicit assignment relies on that. I'm probably right about this, since the same pattern is being dropped elsewhere, for example on DossierManager.SocieteParametres and BulletinParametres. Still, I need to confirm that each of the three property types converts implicitly, or the build breaks.

I'm keeping the casts to the profile interfaces. After the "as … != null" test, those casts are what reach Societe, Etablissement and the other members, so removing them is out of scope. Control flow, ordering and the null fallthrough stay untouched. Because an implicit upcast behaves like the explicit one, existing tests should pass unchanged. A test that is useful to have checks that each profile kind still returns its ConventionCollectivePrincipale and that an unrelated profile returns null.